When the cloud disk shell closes affirmatively and one of its finalizers fails, the remaining finalizers and the base close logic are skipped. The error also goes unnoticed. The shell should still finish closing, with every finalizer attempted and any failure logged.

Right now OnCloseAffirmative walks instances.Select(fi => fi.TaskToFinalize()) and awaits each task in turn. Because Select is lazy, each finalizer only starts after the previous task completes. A faulted task throws out of the loop, so the later finalizers never start and base.OnCloseAffirmative() is never reached. Because the method is async void, the exception also escapes with no handler here.

I'll wrap each await in a try/catch and log the message through PublishLogger.LogCls.WriteLog, using the same prefix style as the other handlers. The loop then continues and the base call still runs. I'd rather do this than collect the tasks and use Task.WhenAll, because that would start every finalizer at once and lose the one-at-a-time ordering that the doc comment describes. I'll update that comment to match. A test should make one finalizer fail and check that the later finalizers and the base close still run.